Two data-access methods on the entities context have misspelled or inconsistently cased names. CustomerAccountMasterDetails_delete uses a lowercase "delete" where the other methods in the context use PascalCase suffixes such as _Insert and _Update. PartMaterDetails_Insert drops the "s" from "Master", so it does not match the Bom_tbPartMasterDetails table it writes to. Both should follow the existing naming convention so the API reads consistently and is easy to find.

The context class exposes thin wrappers over raw SQL through Database.ExecuteSqlInterpolated, and most of them follow an Entity_Verb pattern with a capitalised verb. Two of them break that pattern. CustomerAccountMasterDetails_delete runs a DELETE against Acc_tbCustomerMasterDetails keyed on CMD_ID, but its verb is lowercase. PartMaterDetails_Insert inserts into Bom_tbPartMasterDetails, yet its name reads "Mater". Neither method has a behavioural problem. The issue is that anyone searching for "PartMaster" or "_Delete" misses these two. I am renaming them to CustomerAccountMasterDetails_Delete and PartMasterDetails_Insert. I am keeping the signatures, parameter order and SQL bodies exactly as they are, so callers only need a name change.

Renaming could leave forwarding methods under the old names, but these are probably internal to the business-logic layer. A clean rename is simpler than carrying aliases. The known callers are the account delete command, which calls EntityContext.CustomerAccountMasterDetails_delete with _model.CMD_ID, and the BOM part insert command, which calls _context.PartMaterDetails_Insert with the PRMD fields. Both need updating. I still need to search the whole solution, including any reflection or string-based lookups, for other uses of the old names, because the compiler will not catch those. A build is the main check. Beyond that, a test should confirm that the delete command still removes the row for the given CMD_ID and that the part insert still stores all PRMD columns plus MDD_ID and MMD_ID.